When the Excel automation command is given no usable parameter, it falls back to data printing. That is a null parameter, a value of the wrong type, or a string that does not parse. It should fall back to the all-specifications automation instead, so that invoking the command without a valid type does the broader default.

ExcelAutomationExecute picks an EnumAutomationType from e.Parameter. An enum value passed directly takes the first branch. A string goes through Enum.TryParse. Anything else keeps the initial value, which is currently DataPrinting. A failed TryParse writes the enum's default into enType, so the code resets it to DataPrinting afterwards. Making AllSpecifications the fallback therefore means changing both places: the initial assignment and the reset after a failed parse. The comments that name the fallback need the same update. I keep the explicit reset rather than relying on the enum's default value, because default(EnumAutomationType) may not be AllSpecifications.

TryParse still accepts numeric strings, so "1" yields whatever member has that value, or an undefined one. That behaviour stays as it is. Other callers or XAML bindings that rely on the old fallback probably need a look. A test should cover the fallback cases: a null parameter, a non-string object, and an unparseable string should each select AllSpecifications. A valid name such as "DataPrinting" should still select DataPrinting.